Every UI test that navigates through the side menu repeats the same two-step dance: assert that the menu opened, then tap an entry. One suite even keeps a private helper for it. Navigating by menu should be a single, shared test action so tests read as user steps.

Right now each test that reaches a page through the master-detail menu does `Assert.True(Screen.Menu())` followed by `await User.Tap("Checklist")` or a similar entry. In this file that happens in `AtQuestion` and in the claims test that opens the "14:00 - 15:00" job for tomorrow. The same pair is copied across the suites: audit submission, summary, attachments, actions, login, account and the menu tests. The summary tests wrap it in a local `Open(page)`. The duplication is noise, and if opening the menu ever needs more than a tap, every copy has to change.

I'll add a `User.Menu(entry)` step on the shared driver instead of promoting the summary suite's private `Open`. `User` is where the other actions such as `Tap`, `Type` and `OpenJob` live. `User.Menu` should still fail the test if the menu can't be opened, so the check `Screen.Menu()` gave stays in place. Then I replace every call site, including `Open` in the summary suite, which goes away. New tests like the agenda ones can use it directly. The existing `Assert.IsType` checks after navigating keep pinning down that the right detail view appears.